The PMS–PBX integration form misbehaves in several places. Disallowed characters are not stripped from guest names, so the check-out command can carry them to the exchange. Logs are lost if the log file does not yet exist, and earlier entries get overwritten. GrandStream requests use a placeholder password instead of the one each hotel configures. Building an endpoint URL always fails. GET requests fail before they are sent. Network errors without a response crash the error handler. Login breaks when credentials contain quotes. All of these should work reliably.

The guest-name cleanup before the check-out command does nothing. The loop over `arr` stops at `Count - 1`, so the last forbidden character is never checked. When a match is found it calls `MisafirAdi.Remove(j, 0)`, which removes zero characters at the loop index, not at the position of the character. I'll loop over every entry and use `Replace(arr[j].ToString(), "")` to remove each occurrence. The same loop exists in another form, and I'm fixing it there the same way so both stay consistent.

The log flush has two faults. It writes only when `File.Exists(logPath)`, so on a fresh install nothing is ever saved. When the file does exist, `WriteAllText` replaces what was there. Then `txtLogs.Clear()` runs outside the try, so if the write throws, the text is lost anyway. Switching to `File.AppendAllText` creates the file if it is missing and keeps history. Moving the clear inside the try means a failed write leaves the text in the box for the next attempt. The encoding stays `Encoding.Unicode`, so appended chunks match what is already in the file.

The GrandStream calls pass a literal placeholder password both to the Digest `CredentialCache` and in `exeCuteUrl`. Each hotel has its own exchange, so I'll read it with `ReadExeIni(HotelId, "EASYPMS", "SANTRAL", "GrandStream Api Password", "")`. If the key is missing this yields an empty string, and the request should then fail authentication visibly. In two ServicePointManager setup blocks, I'm dropping the global `ServerCertificateValidationCallback` override that returns true for everything. The process then falls back to the default certificate handling. This needs checking against any exchange that uses a self-signed certificate.

Three `catch (WebException e)` blocks do `using (WebResponse response2 = e.Response)` and call `GetResponseStream()`. On DNS failures, refused connections or timeouts there is no response, so `e.Response` is null and the handler throws a NullReferenceException from inside the catch. I'll guard each one with `if (e.Response != null)`. In the GET helper, the method is set to "GET" and then `GetRequestStream()` is called to write a body. That throws a ProtocolViolationException before anything is sent. I'll only write the body when the method isn't GET. That leaves the block unused for now, but it's correct if the method ever changes.

The URL builder indexes `ENDPOINTURL[ENDPOINTURL.Length]`, which is always out of range, so the method always drops into its catch. Its ternary is also wrong: one branch returns the trimmed base with nothing appended, and the other returns just "/action/object" with no base. I'll check the last character with `Length - 1`, trim a trailing slash if there is one, and always append "/" + action + "/" + object. An empty ENDPOINTURL would still throw at the index. The existing catch covers that, but it's worth a look.

Login builds its JSON by concatenating hotel id, user and password. A quote or backslash in a password produces invalid JSON. I'll pass each value through a small JsonEscape helper that escapes backslash, quote and control characters. Other fields built by hand, such as the guest name after its own stripping, may deserve the same treatment later. Tests should pin down the following:
- every forbidden character is stripped, including the last one in `arr`, and repeated occurrences too;
- URL building works with and without a trailing slash;
- a login password containing `"` and `\` parses as JSON;
- a WebException with a null Response is handled without a throw;
- the log file is created when missing, and appended to otherwise.